For a logged-in user, the loyalty summary throws when the member-card lookup returns data but no balance. The home summary already handles a missing balance gracefully. This summary should do the same and return the default empty summary, not fail.

Right now, for a logged-in user, the use case fetches member cards and points through `_resiliencyService.AppTokenPoliciesExecute`. It only checks that `loyaltyInfo` is non-null. It then reads `loyaltyInfo.Balance.Points` and `Balance.PointValueForRedeem` directly, so a response with a null `Balance` throws a null reference. The existing comment says the home summary guards against this and this path does not. I want the two to behave the same way.

The simplest fix is to guard on `loyaltyInfo?.Balance != null`. That covers both a null response and a null balance. Both then fall through to the existing `return new LoyaltySummaryViewModel()`. I could add a separate branch for a missing balance, but the default summary is already the fallback, so the guard is enough. Both comments need updating to describe the new behaviour.

Tests should pin down three cases for a logged-in user. A null response returns the default summary. A non-null response with a null `Balance` also returns the default summary without throwing. A populated balance still goes through the points and redeem logic.